The stored-options code in Ambermoon.Mod spells out Newtonsoft.Json.Linq.JToken in full every time, and it writes a needless this. on one field access. The packaging code does the same with System.IO.Path and System.Enum. This noise makes the signatures hard to read. I want the names written plainly, in line with the rest of the code, with no change in behaviour.

Right now the options class names the JSON token type by its full namespace in three places: the Options dictionary on StoredOptions, the TryConvert signature, and the public Validate signature. The loader loop writes this.values when it fills in converted options. None of this is wrong, but it is noisy. To use the short JToken name, Newtonsoft.Json.Linq has to be imported at the top of the file. I still need to check whether that using is already there or has to be added. Validate's public signature keeps the same parameter type either way, so callers are not affected. Before I drop this. from values, I need to make sure that no parameter or local named values shadows the field in that method, because otherwise the assignment would silently go to the wrong target.

I'm doing the same tidy-up in the packaging validator. I'm adding using System.IO so Path can be written bare, and since System is already imported, Enum.TryParse needs no prefix. I'm choosing imports over aliases because the full names appear several times and nothing there seems to clash with Path or Enum. No new tests are needed. The code has to build, and the existing option-conversion and validation tests should pass unchanged.